During play there is no way to bring up the pause/options menu: pressing Start on a pad or P on the keyboard does nothing. Players want Start (or P) to open the pause menu mid-game, so they can get back to the main menu or resume.

Today ReadMenuInput in MenuObj maps only the directions, Enter/A to ACCEPT and Back/B to BACK. Everything else comes back as NONE. So the in-game state machine has no menu-level signal it can use to open the pause menu. The FrontPauseMenu exists, but nothing during play ever turns it on. I'll add a START value to MENU_INPUT and map it through NewMenuPress(Keys.P, Buttons.Start). That gives it the same new-press edge detection as the other inputs, so holding the button doesn't retrigger it every frame. I'd rather route it through the shared menu input than check the pad directly in the game screen, because then keyboard and pad behave the same way.

Once START exists, the game screen's ACTIVE state handles it by turning the options menu on and moving to an OPTIONS state. In that state it updates and draws the menu, and it returns to ACTIVE when the menu closes. FrontPauseMenu needs TurnOn, TurnOff, Active, its own Update and Draw, and a LoadContent overload that takes the font. Other switches on MENU_INPUT probably fall through harmlessly, but that is worth checking. A test should confirm that a fresh Start or P press yields START only once per press.